When the events master switch (EventsRequired) is toggled in the PowerBuilder documentation template, the SQL statements option in the UI does not refresh. The other dependent options do. SqlStatements's effective value changes with the switch, so bindings should update for it too.

The EventsRequired setter stores the value and then raises property-changed notifications. It covers EventsRequired itself and the dependents SourceCode, FuncEveReferencing, FuncEveReferenced, ReferencedAttributes and ReferencedClasses. The comment there admits that the SqlStatements getter also depends on the master switch but is left out. That leaves any binding to SqlStatements showing a stale value after the switch flips, such as a checkbox state or an enabled state. I can't see a reason for the omission that outweighs the inconsistency.

The simplest fix follows the existing pattern: raise one more OnPropertyChanged for "SqlStatements" alongside the others, and drop the now-false sentence from the comment. I'd rather not restructure this into a generic dependency map for a single missing entry. A test should subscribe to PropertyChanged, toggle EventsRequired, and assert that "SqlStatements" is among the raised names, along with the existing ones.